In the Osewa scene, when the fridge dialog asks whether to give the chosen food to the mogumon, a quick tap on "agenai" (don't give) followed right away by a tap on "agechau" (give) can still feed the mogumon. The food leaves the fridge and the mogumon's state changes even though the player refused first. Once either dialog button has been pressed, the other should be ignored. Declining should leave the food in the fridge and the mogumon as it was. A later, separate serve with only "agechau" should still work.

Today OsewaScene wires the two ReizoukoDialogButton children of DialogButtons straight to dialogAgechau and dialogAgenai. Nothing about the first press stops the second one from being handled. While the dialog is closing, both buttons are probably still active and hit-testable for a few frames. So a tap on agenai and then a fast tap on agechau both reach their handlers, and the later "give" undoes the refusal. The cause is that the press itself does not move the scene into a state where further dialog taps are ignored.

The simplest fix is at the point of wiring. I'll wrap each ButtonClicked handler so it first sets state to OsewaSceneState.IdleForWait and then calls the existing dialogAgechau or dialogAgenai. The handlers keep their own logic. I'm assuming the scene's input routing already refuses taps while in IdleForWait, and I still need to check that IdleForWait really does block the dialog buttons. If it doesn't, I'll need another guard.

I could also deactivate DialogButtons at once inside each handler. But the handlers probably start a close animation that relies on the buttons' hierarchy, so hiding them early might disturb it. Setting the state leaves the visuals alone. I'll add a comment above the wiring that says once one is pressed, the other gets no taps.

On edge cases: both handlers must set the state before they run, in case they switch state themselves. That way their own transitions win over IdleForWait rather than being overwritten. Pressing the same button twice should also be absorbed, since the state change covers that too. After the dialog closes, the scene must come back to a tappable state, or the second serve cannot open the fridge again.

The test in OsewaTests should run the serve flow twice through a small helper that takes the buttons to click in order. The helper opens the fridge, picks the first cell, presses ButtonToridasu, waits for agechau to become active, clicks the given buttons, waits for ReizoukoRoot to go away, and then lets 60 frames pass. In the first run, agenai and then agechau are clicked back to back. Afterwards, item 11 must still have amount 1 and GetMogumonIndex(0) must still be 0. In the second run, only agechau is clicked. The mogumon index must reach 1, the item amount must drop to 0, and the fridge button's AppUIPlane parts must be back to ReizouClose. To make the clicks addressable, I'll keep a variable for the agenai button instead of building it inline inside the DialogButtons object.